When the bundle server's version file is malformed, the game does not cope. A file holding just a number with no bundle root, or a version written with a non-numeric prefix, breaks loading. Such a file should be treated as unreadable. The game should report the error, keep the bundle version it already saved, and still reach the mission scene. A bad server file should never stop play.

Right now `BundleLoader` flattens line breaks in the downloaded text and splits it on single spaces. It takes `splitted[0]` as the version and `splitted[1]` as `Defaults.bundleUrlRoot`, then runs `Convert.ToInt32` on the version. A file containing only "8" has no second element, so indexing fails. A file like "v8 <url>" makes the integer conversion throw. Extra spaces, such as a trailing newline turned into a blank, also produce empty entries. My plan is to split with `RemoveEmptyEntries` and check the result before touching anything. I need at least two parts and a first part that `int.TryParse` accepts. On failure I call `Error` and set `bundleVersionNumber` from `gd.bundleVersionNumber`, which the message calls loading from gdata. I also set `versionTaken` and `yield break`, so the root is never overwritten with junk. An explicit check reads better than wrapping the parsing in try/catch inside an iterator. I should still look at whether other readers of the version file parse it the same way.

The test first loads version 7 through a local server and checks two things: the scene is "7_st_new" and the saved `bundleVersionNumber` is 7. Then, inside the server's lifetime, it writes each malformed file ("8" and "v8 …"). For each one it restarts with the same `dataDir`, starts mission 7, and checks the scene still loads. At the end the saved version must still be 7.